The stuka dive bomber in avionstuka only steers toward its target once it is within 28 units. Until then it keeps its heading and can dive past or away from the target. It should home in from any distance, the way avionstuka1 already does.

During the dive, avionstuka eases brz toward 50 and moves forward. Every frame it works out a look rotation c toward targ. It only slerps toward c when the distance to targ is 28 or less. Outside that range the heading never changes. So a plane whose initial heading is off never closes in, and it may never get within the 30-unit radius that triggers the hit and the explosion for "cilj". I want to drop the distance guard and slerp every frame at the same rate, 3*Time.deltaTime*damping, so this matches the avionstuka1 behaviour.

I'm not tuning the 28 threshold, because any cutoff brings back the same miss from farther away. The stu-guarded hit block stays as it is, so the explosion still fires once. One edge case: when the plane is exactly on targ, LookRotation gets a zero vector. A test should check that a stuka starting far away and off-axis turns toward the target and triggers the hit block exactly once.